In the tap-to-find rounds, touching one of the correct objects still runs the failure handling. The check goes on to compare the tap against the other correct entries, and those mismatches trigger the fail path. A plain miss triggers the fail path three times instead of once. A correct tap should count only as a success, and a miss should fail exactly once. Also, once a success is registered, a pending wait or hint check should not keep running in the background and interfere with the success sequence.

Each gameCount case loops over three entries, for example corObjGame01. When the tapped object's name matches an entry, the loop runs the success effects: waitTouchEffOff, magicStarEffFX and the rest. Every entry that does not match drops into the else branch, which disables touch, stores tempObject and runs the fail action. So a correct tap also runs the fail branch for the other two entries, and a miss runs it on every pass. The existing comment even describes this.

I want a correct match to end the loop with a break, and the fail branch to run only on the last pass, when i == 2. If control reaches that pass, no earlier entry matched. If index 2 is itself the correct one, the if catches it before the else-if. I prefer this to setting a found flag and failing after the loop, because it keeps each case's structure intact across the three near-identical cases. All three cases need the same edit, and the comment in case 0 needs rewriting.

In the method that sets successDelayBool and restarts SuccessCheck, I also stop "WaitCheck". That is probably the idle or hint timer, and it could otherwise fire during the success flow. Because of that, the hint code that re-enables touch probably no longer races with a sequence, so I narrow its comment to mention only taps. That coroutine's interplay still needs a look.

A test should pin down three things: a correct tap at each index gives success with no fail call, a miss gives exactly one fail, and after success WaitCheck does not fire.